The random question picker in the models layer is hard to read. Its local names, tempList and sRepeatIDs, say nothing about what the lists hold. The final Take call also carries a redundant explicit type argument. Anyone checking how questions are drawn, or why two items sharing a RepeatID never both appear, has to decode the names first. I want the method to read plainly, with exactly the same selection behaviour as today.

The method gets every question for the entity type and draws random indexes into that list. It adds an item only if the item is not already in the collection and its RepeatID is not in the taken list. Only non-empty RepeatIDs are recorded, so items with a null or empty RepeatID are held back only by the duplicate check. The loop stops when the collection holds count items, or when no item in the source list can still be taken. That guard is what prevents an endless loop when too few eligible questions exist. The result is shuffled and trimmed with Take(count).

The issue is purely naming. I'll rename tempList to entityQuestions and sRepeatIDs to takenRepeatIDs, and let the compiler infer the type argument on Take. I won't restructure the loop, for example by shuffling first and filtering. That would change which items win a RepeatID clash and how the randomness is distributed, and this task is about readability only. The same kind of local renames are going into sibling model and helper classes, so this keeps the codebase consistent.

Every reference has to move together. That means the Any guard, the random.Next bound, ElementAt, the Contains check and the Add. A missed one would either fail to compile or point at a stale name. A test should confirm three things: at most count distinct items come back; no two share a non-empty RepeatID; and the call still ends when fewer eligible questions exist than were asked for.